If time is stopped and then resumed while the delivery truck is still driving, the boxes it carries stop being held on it and fall or slide off before the truck reaches its drop-off point. The cargo should stay on the truck through any time stop until it is actually delivered. Only then should the boxes behave physically. This keeps the delivery predictable for the player no matter when they freeze time.

When time stops, the time-stop handler walks boxesCopy, saves each box's velocity into boxVel and makes the box kinematic, but only for boxes that pass a check. On resume, whenever isStart is true, it loops over boxesCopy and probably puts those velocities back and turns physics on again. isStart is already true while the truck is still on its way. So a stop and resume during the drive hands the cargo to physics early, though the boxes are meant to stay kinematic until the truck arrives and effectArea is turned on.

I'll add an isReleased flag. It goes true right after the arrival loop ends and effectArea is enabled, and false again in the reset next to isStart = false. The resume branch will only restore physics when both isStart and isReleased are true. A box that fails the check on stop currently gets no entry in boxVel, so indices after it shift and the wrong velocity goes back to the wrong box. I'll add Vector2.zero for those boxes so the indices stay aligned.

The arrival loop stops only when the car's x is within 0.1f of end. With a large Time.deltaTime the car can jump past that window and never stop. The return trip to start has the same problem. I'll also end each loop once the car is past its target, by checking the dot product of the remaining offset with movevec. A test should stop time partway through the drive, resume, wait a little, and check that every Box rigidbody is still kinematic and no errors were logged.